Wherever a coin's decimal precision is read, the rewards handler and the other API handlers cast the coin to ApiItemKey before calling the accessor, e.g. ((ApiItemKey)data).__n964708f1f6125c16c86332e3(). The casts add noise to already dense conversion lines and hide which value actually drives the scaling. I want these calls made directly on the coin, with no change to the values produced, so the scaling code is easier to read and review.

In RewardsHandler, both the cumulative and daily reward readers loop over their series. Each point's nzp value goes through ValueConverter.awqz, and the total goes through ValueConverter.awqx, and every one of those calls gets the decimals by casting data to ApiItemKey and calling __n964708f1f6125c16c86332e3(). The cast is probably redundant, but the same accessor is called through the cast elsewhere too, as in SwapQuoteHandler with coinFrom. If it is redundant, dropping it only changes how the code reads. It would not be, though, if the coin type hid the member or implemented it explicitly, and that still needs a look. So I'll confirm the direct call compiles and resolves to the same member.

The same cleanup belongs in CoinRewardsProvider (Decimals), PoolOffersApiComponent, SwapQuoteHandler, and AllowanceHandler (GetRank). It could also cover the IHasId and INetworkRequest casts in SwapQuoteHandler. I'm changing call sites only, not adding a helper, because the accessor already exists on the coin. The flags passed to the converters stay the same: true, true, true. A test should pin down that the reward totals and per-point values for a coin with non-default decimals come out exactly as before.